The installer window's header always reads "FenneTor / 2.1.1", even when a different version is being installed, so users can be told the wrong version. The header should show the version of the build actually being installed, without anyone having to edit it by hand each release.

The form's constructor sets up the header with two labels through the Copy helper. One is "NORTHFOLD" on the left. The other is a right-aligned faint label whose text is the literal "FenneTor     /     2.1.1". That version is typed into the UI string, so every release has to remember to change it here too, and it drifts from the real version as soon as someone forgets. The code already refers to an Installation type elsewhere, and it probably exposes a Version value. Building the label from that value means the number has one source of truth.

I keep the product name and the spaced slash separator exactly as they are, and I only concatenate Installation.Version in place of the literal. Position, width, font size, colour and TopRight alignment stay the same. I still need to check what Installation.Version returns. If it is a System.Version, its ToString might print four components and overflow the 201-pixel-wide label. A test or visual check should confirm the header text matches the installer's actual version and still fits on one line.